A column in the grouped grid subscribes to its grid's ReadOnlyChanged event each time it joins a grid and never unsubscribes. When a column moves between grids, the old grid keeps a reference to it and still updates its editable appearance. Columns should follow only the grid they currently belong to.

Today OnDataGridViewChanged adds DataGridView_ReadOnlyChanged to the new grid's ReadOnlyChanged whenever DataGridView is non-null, then calls updateEditableAppearance. Nothing ever removes that handler. A column taken out of one grid and put into another therefore stays wired to the first grid. That grid keeps the column alive, and its read-only toggles still repaint the column's appearance. By the time OnDataGridViewChanged runs, DataGridView already points at the new grid or is null, so the previous grid can't be reached from there. I have to remember it myself, which means a field holding the subscribed grid.

On each change I unsubscribe from the remembered grid if there is one, store the current DataGridView (null included), and subscribe only when it is non-null. A column removed without being re-added then holds nothing. A sibling column class has the same pattern and needs the same fix. A test should move a column between two grids, toggle ReadOnly on the first grid and check the column is unaffected. It should also toggle ReadOnly on the second grid and check the column still updates.